The character-mode password generator does not pick characters evenly: some characters in the dictionary come up noticeably less often than others. Each character position should be drawn uniformly from the whole dictionary, so that generated passwords are as unpredictable as their length and character set suggest.

Today I take one random byte per output character from Cryptography.GenerateRandom. I scale it by cBound, which is (dictionary.Length-1)/256, round it, and cast it to byte. Rounding gives the first and last indexes only about half the byte values that each middle index gets, so those characters are underrepresented. The byte cast also means an index can never pass 255. No tweak of the scaling factor fixes this. A single byte cannot split evenly over a dictionary whose size does not divide 256, and ambiguous-character filtering changes that size.

I'll keep one RandomNumberGenerator open for the whole loop and draw every index through a helper, NextRandom, with an exclusive upper bound of dictionary.Length. That helper still needs writing or checking. It should use rejection sampling like the object-model generator does now: read four bytes, redraw any value at or above the largest multiple of the count, then take the remainder. Tests should check that every index stays within bounds, including a one-character dictionary. They should also check that first, middle and last characters appear at roughly equal rates over many draws.